A stick zombie that drops into its crawl keeps the crawl's longer attack reach after it dies and is reused from the pool. When it spawns upright again, it starts swinging from too far away instead of walking up to its normal reach first. Respawned stick zombies should attack from their upright reach.

When Stick_zombie enters its crawling state, it sets next_state, plays "liewalkpre", overwrites maxattack_are with 4.67 and cuts endspeed to a third of speed. OnSpawn clears next_state but never restores maxattack_are. A pooled zombie that died while crawling therefore stands back up with the crawl's 4.67 reach. I will save the upright reach in a field right before the crawl overwrites it, and put it back in OnSpawn when next_state is still set. Gating on next_state means a zombie that never crawled keeps whatever base.OnSpawn or its configuration gives it. Copying a hard-coded default would not work, because the reach may differ between setups.

The test should cripple a zombie spawned 12 units away by hitting its foot and then its head, wait until it is inactive, and respawn it 4 units from the player. It should check that the same pooled instance comes back. Then it should run until attack_1 or attack_2 plays and assert the zombie is within about 2.1 units of the player, which is just past the upright reach of 2 and well short of 4.67.